When I visit another player's island and the game saves, it writes my whole home state. That means my home position, buildings and placed items get overwritten by whatever is on the enemy island. On another player's island only my own player state should be saved, so that my home island stays intact.

Right now SaveProgress always calls SaveLoadManager.SaveProgress(onBed, saveToDatabase), whatever island is loaded. On start, when the "AnotherPlayerIslands" pref is true, the manager loads with LoadingProgressOnEnemyIslands. Saves do not make the same distinction, so a save during a visit writes the visited island's world over the player's home data. I want the save path to mirror the load path. When the flag is true I route to SaveLoadManager.SaveProgressOnEnemyIslands, and otherwise I keep the existing call unchanged. The enemy-island save probably needs the visited island's data to merge the player's state into. So at startup, before loading, I also stash DbManager.GetSave() in PlayerPrefs under "AnotherPlayerIslandSave". I should check that SaveProgressOnEnemyIslands reads that key.

The onBed and saveToDatabase arguments are ignored on the enemy branch. That seems intended, since bed respawn and buildings belong to the home island, but it is worth stating in a doc comment. Tests should pin the normal round trip: inventory, equipment durability, health, position, built walls, box contents and LastIsland all survive a restart. A visit test should confirm that the home position and buildings are untouched after saving on an enemy island.